When the player dies in a PvE mission with a grenade in hand, the third-person body plays the death animation, but it is not recognised as being in the death pose. The aim tilt is supposed to stop for that pose, so the dead body can keep tilting. The dying body should be in the death pose, and a test should check this.

The death pose check on NewAnimBlend.ThirdAnimMangerBlend, CheckIsDieingAnim, expects the stand, walk and upper parameters to all be 0. In EWalkType, Idle is 1, Walk, Jump and KickLeg follow implicitly, and Stand comes after them, so it takes the value 5. Whatever the body writes as its walk type when it dies, probably Stand, can never be 0, so the check fails even though ThirdAnimatorManager.IsDieing reports the death animation. I could special-case the check, but giving Stand the explicit value 0 fixes the cause. It keeps None at 255, and the implicit run then ends at Normal, which I note in the summary comment.

Moving Stand shifts Normal from 6 down to 5. Any code, serialized data or animator transitions that compare these enum values as numbers still need a look. In PveMonstersKillThePlayerAndTheMissionIsLost, I want to assert CheckIsDieingAnim on the current third-person body right after the IsDieing assertion, and extend the comment to mention the death pose.